Several invoicing problems need fixing. Editing an existing invoice inserts the held-transaction link rows again. The batch save loop saves invoices it should skip. Linking a package transaction to an invoice fails because the payment/charge flag is never set. The issue-date lookup ignores the cancelled filter for confirmation-reservation matches. The account invoice query returns one column fewer than the other branches. And a row with no matching detail shows the previous row's payment and total. Invoices, link rows and debtor figures should be correct each time, with no duplicates or carried-over amounts.

The first issue is link rows. After a successful save, the code calls saveSXTableInfo whenever blnResult is true, and the comment says plainly that this happens on updates as well as inserts. Editing an invoice that already exists therefore writes its held-transaction link rows a second time. The guard needs originalInvoiceID. Only when that is zero or below is the invoice new, and only then should the related rows be written. I am keeping the success check as well, so a failed save still writes nothing.

The second issue is the batch loop. When its condition holds, it sets lInvoice.IssueDate to DateTime.Now and then saves the invoice. When the condition is false, nothing stops the flow, so the invoice is saved anyway without a fresh issue date. Adding an else that continues skips those invoices. I could instead wrap the whole save block in the if. That moves far more code and makes the change harder to review, so continue is the smaller step.

The third issue is the @IsPayment parameter. It is added only when a rule matches: products and levies count as charges, payments and expenses as payments, and open balances as charges. If no rule matches, the parameter is missing and SQL Server rejects the command. A transaction with only a PackageID probably ends up in that gap. A package is a charge, so I am adding Tran.PackageID > 0 to the first rule, which sends false. I am also updating the comment to list packages. The fall-through that leaves the parameter missing stays as it is for anything else that matches no rule. It still deserves a look to see whether any other transaction type can reach it.

The fourth issue is the issue-date query. It currently reads as Conf_ReservationID matching OR (ReservationID matching AND not cancelled). Because of operator precedence, cancelled invoices found through the confirmation reservation are still returned. Putting parentheses around the two ID tests makes IsCancelled apply to both. In the account branch of the debtor query, the SELECT list lacks COSSQL, although that value is built earlier in the method. The reader presumably expects the same columns from every branch. I am adding COSSQL after the write-off subquery, which is where it probably sits in the group and reservation branches. I still need to confirm that position against those branches and against the column indexes the reader uses.

The last issue is in the per-row loop. lPayment and lTotal are filled from LoadInvoiceDetailsForGuestOrAcc, but they are never reset. A row whose invoice has no matching detail keeps the previous row's figures. Setting both to zero before the details load fixes that, and I am rewriting the comment to say so. Reloading the details for every row is still wasteful, but that is a separate performance question.

Tests should cover each fix. Updating an existing invoice must leave the number of link rows unchanged, while a new invoice still gets them. The batch loop must skip invoices that fail its condition. A package-only transaction must link with IsPayment set to false. The issue-date lookup must return no cancelled invoice through either reservation ID. The account query must return the same columns as the other branches. In a list where the second invoice has no details, the second row must show zero payment and zero total.